The ring and quarter-arc mesh builders hard-code the per-step angle as the bare float 0.19634955f (π/16) in two separate loops. Readers can't tell what it means, and the two copies can drift apart. The step should be a single named value, with no change to the generated geometry.

Both loops compute each vertex angle from the index rather than accumulating it. The full ring uses (i + 1) times the step. The corner arc uses a1 plus (i + 1) times the step, and its comment says the end lands on a1 + π/2. The step itself, 0.19634955f, is π/16 written out. Nothing ties the two copies together, and nothing tells a reader it is π/16. Related code is also swapping bare 640, 1280/2 and -3.1415927f for SCREEN_CENTER and DEGREES_180, so this fits the same cleanup.

I'll refer to a named ARC_SEGMENT constant in both loops. It has to evaluate to exactly the same float, or the arc end would no longer sit on a1 + π/2 and the ring would stop closing cleanly. I still need to confirm where ARC_SEGMENT is declared and its value. A test should check that the last arc vertex's angle equals a1 + π/2 within float tolerance, and that the vertex positions are unchanged from before.